The debug-tracing flags are named inconsistently. Some are named after a concept ("namespaceManager", "measure", "unit"), and one carries a redundant "debug" prefix. Several no longer match the component they trace. The name manager's trace output is one case: it is still switched on by a flag called after the old namespace-manager idea. The flags should be named consistently after the component they belong to, so someone turning on tracing can guess the right flag. The name manager's existing trace messages should keep appearing when its flag is set.

Right now classXbrlNameManager checks debugOn(enumDebugFlags.namespaceManager) in three places. The first is when a new item is created for an XNamespace alone. The second is when an existing item that has no uri is given one. The third is when a new item is created together with its uri. Each check writes a "NamespaceManager" line to the console. The shared debug flag enumeration is being renamed so each flag matches its component, and namespaceManager becomes nameManager. If this class is not updated it stops compiling. It would also be left as the one place still using the old concept name.

I considered keeping namespaceManager as an alias for the new member so nothing here has to change. That keeps the inconsistency I'm trying to remove, and two names for one flag make it unclear which one people should set. So I'm pointing all three checks at nameManager. The message texts, the guessPrefix behaviour and the exception paths stay as they are. The wording "NamespaceManager" in the output could be brought in line later, but changing it now would break anyone searching logs for it. The same rename touches the measures, data type registry and units classes, which move to xbrlMeasures, xbrlDataType and xbrlUnit. Whatever parses debug settings still needs a look. If flags are stored or read by name, old settings using "namespaceManager" would silently stop enabling this trace.

A test should enable only nameManager and add a namespace, then attach a uri to it. It should see the "new" and "updating" lines. With the flag off, it should see neither.